The panel schedule report reads its page type from a preference key under an outdated name. The preference enum members have been renamed across the codebase, so the report must look up the panel schedule page type by the current key. Otherwise it no longer builds or picks up the right page size.

SetPageProperties in the panel schedule report reads the system preference PreferenceInfoType.DefaultPanelScheduleReportPageType, casts it to ReferenceInfo.FloorPlanReportPageType and passes it to SetPageProperties(pageType). The PreferenceInfoType members are being renamed in several places. Other files move ShowWirelessInputs to OnelineReport_ShowWirelessInputs, RiserReportIODetails to RiserReportIODetail and TSPAnnualMaintenanceVisitKey to TSPAnnualMaintenanceVisit, and PreferenceTypes.GLOBALPROPERTY becomes Global. The panel schedule key follows the same pattern and becomes PanelScheduleReportPageType.

The fix is only to reference the renamed member. The preference type (System), the cast and the rest of the page setup stay the same. I don't want a compatibility alias, because the other call sites are simply being updated. I still need to check that the renamed key maps to the same stored preference, so existing users keep their saved page type. I also need to search for any remaining uses of the old name. A test should confirm that a stored panel schedule page type still drives the page size the report chooses.